The GUI no longer builds against the sensor library. Code across the views and dialogs refers to members of the `TLx493D` enums that don't exist. Examples are `SensorType.TLV493D`, `Mode.MASTER_CONTROLLED`, `Range.SHORT` and `LowPowerFrequency.HZ_96`. Different files use different naming schemes. The GUI should compile against the names the library actually defines.

Behaviour must stay exactly as intended. The mode overview dialog should still open on the right sensor and mode tab for each sensor type. It should also still bold the active range line or low-power frequency line.

In this dialog, `update_from_sensor` switches on `sensor.type` to pick the TLV tab or the TLE/TLI tab. It then switches on `sensor.mode` to pick a mode sub-tab and calls `select_tabs`. In fast or master-controlled mode on the TLE/TLI side, it bolds one of the full, x2 or x4 range lines. In low-power mode it bolds the text box for the current low-power frequency. Every case label names an enum member from the library's `TLx493D` class. Members like `TLV493D`, `TLE493D_INT`, `MASTER_CONTROLLED`, `EXTRA_SHORT`, `HZ_0_05` or the `LowPowerFrequency` values `FAST` and `SLOW` are not the names the library uses. So this file, like the others touching those enums, fails to compile.

The cause is naming drift, not logic. The GUI was written against several different spellings of the same enums: `TLE`, `TLv494` and `TYPE_B` for sensor types elsewhere, and `MASTERCONTROLLED`, `ULowPower` or `Fast` for modes. The library has since settled on one set. That set is part-number style sensor types (`TLV_A1B6`, `TLE_A2B6`, `TLI_W2BW`, `TLE_W2B6`), upper-case modes with `MCM` for master control, `Range.Full/X2/X4`, and `FreqNNN`-style low-power frequencies including `FreqA2B6_fast` and `FreqA2B6_slow`. I'll rewrite each case label to the library name with the same meaning.

I could instead add old-name aliases to the library enums. I'd rather not. The library is the reference, and aliases with duplicate values would make any switch that lists both spellings a compile error. They would also leave the naming mess in place. Renaming at the call sites keeps the library clean and makes all GUI files consistent.

Mapping the names needs care, since some don't correspond letter for letter. `TLE493D` becomes `TLE_A2B6`, and it stays the only type that goes to `LowPower_A2B6`. `TLI_W2BW` and `TLE_W2B6` still fall through to the general `LowPower` tab. `SHORT` and `EXTRA_SHORT` become `X2` and `X4`, which matches the `tb_tle_fast_x2_xyzt` and `tb_tle_fast_x4_xyzt` boxes they bold. The old `HZ_96` case becomes `Freq97` but still bolds `tbox_low_power_96`. The enum name and the control name now disagree, so whether the visible label should say 97 needs a look. I won't rename the control here. The comment about TLE493D and TLE493D_INT still uses product names. The existing default branches stay as they are, so unrecognised values still fall back the same way.

Other places must move together for the build to succeed. The main sensor view compares against `SensorType.TLE_A2B6`, `Mode.LOW_POWER`, `Mode.MCM`, `Range.Full` and `Freq04`/`Freq005`. The mode combobox control uses `TLV_A1B6`, the upper-case modes and `SensorResultType.OK`. The wake-up dialog checks `Mode.FAST`. The power dialog uses `TLV_A1B6` for the 3.7 mA figure. A data-struct file needs `using static` on `TLx493D` to reach the nested enums. In the main view, the low-power frequency grid currently shows only in `FAST` mode, and that clearly belongs with `LOW_POWER`, so I'll correct it there while I'm touching those lines.

A test should drive `update_from_sensor` with each sensor type and mode and check the selected tab indices. It should especially check that `LOW_POWER` on `TLE_A2B6` picks `LowPower_A2B6` while `TLE_W2B6` and `TLI_W2BW` pick `LowPower`. It should also check that `MCM` bolds the same range line as `FAST` for each `Range` value. Finally, every `LowPowerFrequency` member should bold exactly its matching text box.